In ToggleSelector, two spots hold a value in a local variable that is read once and then dropped: the clicked button's index in the checked handler, and the split result in the setter that builds the buttons. Inline both so the code reads directly. Behaviour must not change.

In the checked handler, the code stores the result of ToggleButtons.IndexOf((ToggleButton)sender) in a local named index and on the next line assigns it to SelectedIndex. In the setter that rebuilds the buttons, it stores value.Split(';') in a local named parsed and then loops over it, calling AddToggleButton for each part. Neither local is read anywhere else, so I'll assign the IndexOf result straight to SelectedIndex and loop directly over value.Split(';').

Evaluation order stays the same. Split still runs once, inside the IsNullOrEmpty guard and after _selectedIndex is set to -1. IndexOf still runs once before the assignment. The comment that ToggleButtons builds a new list on each call and that IndexOf matches by reference still holds. Nothing else in the file needs to change. Because behaviour is unchanged, no new test is needed beyond the existing ones for selection and for building buttons from a semicolon-separated string, if the project has them.